When the sale-record pages are scraped for an item, a page holding exactly one sale record is dropped. The page has the header row plus that one record, and the scraper treats it as empty and ends the batch. Also, a record whose variant cell has no option paragraphs makes the parsing loop throw, so that record is lost. Items with few sales or with no variants then show missing or wrong sales data. A page with a single record should be read. A record with no variant options should be kept with an empty variant string.

The code selects every tr on the page and goes on only when htc is non-null and htc.Count > 2. It then reads rows from index 1, because row 0 is the header. So a page with the header and one data row counts as having no records. This check is also what ends the whole batch, so when the last page holds a single record, that record is lost. The threshold should be htc.Count > 1: a page with only the header still ends the batch, and a page with one record gets read. The same test appears in two places in this file, and both need the new bound. The sibling form code has the same trs.Count check and probably needs the same fix.

The variant cell is htd[4]. The loop's upper bound is htd[4].SelectNodes("./div/p").Count, and SelectNodes returns null when nothing matches. An item with no chosen variant therefore throws a null reference on that call. I could cache the collection in a local, but the smallest change that keeps the current shape is a null check inside the loop condition, before the Count access. With no p elements, Cats then stays "" and the trim leaves it empty, as the comment should now say. The loop exists twice here, and the same pattern with tds[4] elsewhere needs matching treatment.

Tests should check three things. A page with only a header row ends the batch. A page with a header and one record yields exactly one row. A record whose cell 4 has a div/span but no p elements gets an empty category string and does not throw. Multi-variant cells should still join as "Red;M".